The spawner scripts each build a throwaway Vector3 from transform.position's x, y and z before every Instantiate call, and in EnemySpawner both branches repeat this. It adds noise and duplication. The spawners should read plainly while placing objects exactly where they do today.

In EnemySpawner, both branches of the diziRand check build creatSpawnPos from this.transform.position's components. They then call Instantiate(cars[carNo], creatSpawnPos, transform.rotation). The only difference between the branches is whether carNo comes from dizi or dizi1. Vector3 is a struct and transform.position already returns a copy, so rebuilding it component by component adds nothing. I'll pass transform.position straight to Instantiate. The spawn point, the rotation, and the diziIndex handling all stay as they are.

I could also merge the two branches by selecting the array first. That would touch the sequencing logic, though, and I want this to be a pure readability cleanup. The same pattern of copying into a local before Instantiate appears in StartEnemySpawn, SkillOrMoney, DecorateSpawner and buildingSpawner, so I'll tidy those the same way for consistency. A quick check that spawned cars still appear at the spawner's position and rotation is enough to confirm behaviour is unchanged.